The attribute computation code and its related files still use bare numbers: a fixed menu-item array length, a literal "dataset ok" value, raw on/offline indices and raw flag bits. These silently break or mislead when the menu list or the enums change. They should follow the named definitions.

Right now allMenuItems_var is allocated with a hard-coded 2295 entries. If the generated menu item list grows, indexing by eMenuItemListIdx can run past the array. If it shrinks, the array wastes space, and nothing flags the mismatch. I want the length taken from eMenuItemListIdx.MenuItemListMaxIdx. First I must confirm that it is a count-style sentinel one past the last valid index and not the last index itself, or I introduce an off-by-one. After the identity check in GetOD, the dataset-state attribute is set to a literal 1. I replace that with a named dataset-online constant, so the meaning is stated once and every comparison can use the same value.

The same cleanup applies in the device interaction and method-builtin code. A literal 0 becomes eOnOfflineIdx.Offline. The raw flag masks 1 and 0x40000 become tAttributeFlags.flAttrState_observed and tParamFlags.tParamFlags_ResultAvailable. This is meant to be behaviour-neutral, so I still need to check that those enum members really hold exactly those values. Tests should pin down three things: the array length matches the enum bound, the dataset state reads the online value after GetOD, and the observe and result-available paths behave exactly as before.